The settings, licence-card and credits buttons in the menu cannot be pressed from the console's click command. A scripted run therefore cannot close the licence cards, and we cannot check that starting a scenario without a licence is refused with the access-denied popup while the menu stays. These buttons should be clickable by name like the other menu buttons.

Right now the menu setup builds each of these five buttons the same way. It gets a bare object through Blanks.Object by name under a parent, then passes its transform to OnClick with the handler: ShowLicenceCards, CloseLicenceCards, ExitGame, ShowCredits and CloseCredits. My guess is that this path never creates or registers anything the console's "click <name>" command can find. A scripted "click closeLicenceCardsButton" then does nothing, so the licence cards stay over the menu. I still need to confirm how the click command resolves a name before I rely on that.

Rather than repeat the lookup-plus-OnClick pattern five times and fix each one, I'll route them through one helper, NewButton(name, parent, action). It creates the button properly under the given parent and wires the action, so name, parent and handler stay exactly as they are today. The licence close button hangs off licenceCards.licenceBase.transform and the credits close button off credits.creditsContainer, and both parents must keep working. A test should load the menu, close the licence cards by name, then try both "scenario 1" and "click pickScenarioButton". Each time it should see the localized no-access message in the popup and build index 0 still active.